The portal site page does not get its per-request site styles into the page head. A fresh copy of the global styles is made and its usage is reset on every request, but nothing hooks that copy into the page's head before rendering, so the styles the page uses are probably never written out. The page's structural controls (head, body, form, navigation, toolbars, popups, admin placeholders) also need to be reachable from the page markup and from derived pages. Site item lookups by name need to keep working with the item collection's current indexing.

Each request creates a new site style instance with PortalStyles.GetCopyOfGlobalStyles and calls ResetUsage on it. That instance is then left alone: nothing ties it to the page's HtmlHead, so whatever it would contribute to the head never reaches the output. The style object probably already exposes Head_OnPreRender for this. I plan to subscribe it to Head.PreRender right after the reset, in the same method. That way it runs once per request, late enough that controls have registered the styles they use, and still early enough to add to the head before it renders. Doing the head work in the page's own render override would split the style logic across two classes, so I prefer the event.

Subscribing to Head.PreRender only works if Head is set. Head, Body, PageForm, NavigateCtrl, AdminItemID, the toolbar prefix and postfix, the popup placeholder, PageFramePlaceHolder, PageAdminPlaceHolder, PagesList and SelectorsDump are all declared Private. ASP.NET binds markup controls to fields by name from the class it generates from the markup, and that class derives from this one. With Private fields those assignments probably cannot reach them, so they may stay Nothing. Making them Protected is the usual way to allow that binding, and it also lets derived pages use them. The WithEvents fields stay WithEvents, so the existing Handles clauses keep working. Title and the other fields I am not touching stay Private.

The lookups of SiteItems.Item(sca.Value) in the selector-changed handler and items.Item(itemName) in the two page-item branches need attention as well. Other callers are moving to an explicit ItemByName. That suggests Item no longer means lookup by name, or at least should not be called that way. Here I will index the collection directly, items(itemName), and rely on its default member. I still need to check that the default member on that collection resolves by string name and returns Nothing for an unknown name. The existing Is Nothing checks after the selector lookup, and the "Admin.FirstSteps.NoPage" fallback, depend on that. The sites loader also builds its "~/Sites" MapPath with forward slashes now. That does not affect this class.

A test should check four things. A rendered page's head contains the styles used during that request. A second request does not carry over usage from the first. The head, body and form fields are not Nothing once the page loads. Looking up an existing item name, a missing name, and an empty name each still pick the same page item or fallback as before.